Across the DAL entity and relation classes, enum values are cast to their own type, for example InheritanceHierarchyType.None cast to InheritanceHierarchyType and RelationType values cast to RelationType. This adds noise and may trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

In this entity class, LLBLGenProIsInHierarchyOfType returns SD.LLBLGen.Pro.ORMSupportClasses.InheritanceHierarchyType.None, wrapped in a cast to that same enum type and an extra set of parentheses. The cast does nothing, because the value already has the property's return type. The same pattern shows up in the other entity classes, sometimes written with a global:: prefix or a short name. It also appears in the relation classes, where RelationType.ManyToOne, OneToMany and OneToOne are cast to RelationType before being passed to the EntityRelation constructor.

I'll drop the self-casts and keep the fully qualified value wherever it is already written that way. Here the outer parentheses stay around the return value, which is harmless. Nothing else needs to change: the return type, the override, the value and the constructor arguments stay the same. So no new test is needed, only a clean build. The remaining generated files probably have the same pattern and still need the same pass.